The helper that measures one character's length in the character-limit logic has a misleading name. It reads like it returns a limit, but it returns a cost: 1, or 2 for characters that take more than one byte in the default encoding. Its local variable also has a misspelled, unclear name. Both names should say what they mean so readers don't misread the limit checks. Behaviour must stay exactly the same.

Right now `GetCharacterLengthLimit` takes a one-character string and asks `System.Text.Encoding.Default.GetByteCount` for its byte count. It stores that in a local called `ascllByte` and returns 2 when the count is above 1, otherwise the count itself. The name is wrong for what it does. It returns a per-character length, not a limit, and it is used in the same expressions as `characterLengthLimit`. So a line like `tempLength + ... GetCharacterLengthLimit(...) <= characterLengthLimit` reads as if two limits are being compared. `ascllByte` is unclear and probably a misspelling. I'm renaming the method to `GetCharacterLength` and the local to `byteCount`. The comment above it already says it returns the length of a single character. I'm not touching the logic: the greater-than-1 check, the return of 2, and the fallback to the raw count all stay the same.

The method is private to this class, so every call site is in this file. There are three: the total-length loop, the truncation loop, and the surrogate-pair lookahead that checks whether `value[i + 1]` still fits. All three must be updated together, or the file won't compile. It's still worth a quick search of the project for any other use of the old name. Since this is a pure rename, existing tests should pass unchanged. A useful test to keep is truncation of a mixed string with a surrogate pair near the limit, to confirm the output doesn't change.